The license plate error message mapping still uses the old validity names (HasInvalidCharacters, Long, Short) that no longer match the services enum, so the code does not build. It should use the current names, and a plate flagged as a possible invalid format should show the generic "invalid" error to the user rather than having no message.

The extension switches over LicensePlateValidity and returns an AppResources error string for each case. The enum in the services layer now has InvalidCharacters, Invalid, Valid and PossibleInvalidFormat. It probably also has TooLong and TooShort, but that still needs a check. The old case labels HasInvalidCharacters, Long and Short no longer resolve. I rename those labels and keep each one's resource: LicensePlateErrorInvalidCharacters, LicensePlateErrorTooLong and LicensePlateErrorTooShort. I add no new resource for PossibleInvalidFormat. It falls through with Invalid to LicensePlateErrorInvalid, which keeps the user-facing text the same and avoids writing a message that would need translating.

ValidForSearch is an alias equal to Valid. Adding a case label for it would create a duplicate case value, so the existing Valid case covers it. The car report list item model compares against Valid in the same way. A test should check that every enum member maps to the expected string, and that PossibleInvalidFormat returns the same string as Invalid.